When attaching photos to a message, a failed upload is only written to the debug log, so the user sees nothing and doesn't know the photo didn't attach. The failure should be shown to the user. The nine-photo limit also only blocks when the count is exactly nine; it should block at nine or more. The same silent-failure problem exists on other pages and should be fixed there too.

In the photo-attachment handler, the code first checks `iconIds.Count == 9` and shows the "图片最多能上传9张" alert before opening the picker. Only after a successful upload does it add the returned id to `iconIds`, set `IsDirty` and call `enclosure_callback`. If the upload throws, the catch only calls `Logger.Debug(ex.Message)`, so the user gets no feedback. I'll add a `UserDialogs.Instance.WarnToast("错误", ex.Message, 3000)` in that catch, which matches how other pages already report errors. Because the id is still recorded only after success, `iconIds` and the page stay consistent. I also need to update the comment that currently says the catch only logs.

The limit check uses equality. It holds only as long as each upload adds exactly one id. A `>= 9` check is the robust bound, with no other cost, so I'll use that and drop the comment's claim that the count "reaches 9 exactly". A test should confirm three things: a failed upload produces a toast and leaves `iconIds` unchanged; a success adds one id; and a count of nine or more blocks the picker with the alert. The same silent-failure pattern, log-only or an empty catch, exists in the login, project and "my" pages, so I'll give those catches the same toast and probably wrap the unguarded `async void` handlers in try/catch.